The test files open their comments with issue numbers and journey codes such as "Issue 8" and "J8-J13". These point at tracking that a reader of the code cannot use. The comments should describe only what each test covers, so they stay meaningful on their own.

The ProShopTests class header reads "Issue 8: ... (J8-J13)". The comment above the not-enough-prompt theory starts with "Issue 16:". Several other test classes carry the same kind of labels: the XP level tests, the shop hunt choice tests, and the bank/server/demo tests. These numbers and journey codes mean nothing inside the code. They will go stale as soon as that outside tracking changes, while the prose after them already says what is being tested.

I am only stripping the prefixes and the parenthesized J-ranges. Once the prefix is gone I capitalize the first word, so the sentence reads cleanly. I am keeping the rest of each comment word for word and not rewriting the descriptions, so the change stays trivially reviewable. Nothing executable changes, so no test needs adjusting. The only thing to confirm is that the test project still builds.